Preference keys, intent extra names and the decimal counts for displaying velocity are written out as raw string and number literals in each place that uses them. In the material list screen these are "set_materials", "extra_material", and 4 or 0 decimals, and the same values recur elsewhere in the app. A typo in any copy silently breaks saving, restoring or handing back a material, or shows the wrong precision. Each key and format value should be defined once and shared, with no change to the stored data or to what users see.

The material list activity loads its list from Settings under the literal "set_materials" and falls back to GetDefaultMaterials() when nothing is saved. OnStop writes the list back under that same literal. The result intent carries the chosen material under "extra_material". The dialog formats the velocity with 4 decimals when the unit is MeasureUnit.Inch and 0 decimals otherwise. None of these literals is checked against the other places that read or write the same key. The fragment that displays velocity hardcodes the same 4/0 pair, so the two spots can drift apart without anyone noticing.

I am replacing each literal with a named member: AppSettings.SET_MATERIALS for the storage key, CoreLibrary.AppSettings.EXTRA_MATERIAL for the extra, and Const.DEFAULT_DECIMALS_VELOCITY_AMERICAN and Const.DEFAULT_DECIMALS_VELOCITY_METRIC for the decimals. The neighbouring fragments are getting the same treatment for their group, cell, edit-mode and preference keys, so I am following that pattern. A local constant in this class alone would not stop the caller that reads the extra from using its own copy. The extra must be defined where both sides can reach it. The values have to stay exactly as they are, "set_materials" included, or previously saved lists would no longer load and users would silently get the defaults back.

The consumer of the material result still needs a check, to confirm it reads the same constant. A test should save a list, reload it through the new key and get it back intact. It should also confirm that the returned intent exposes the material under the expected name, and that Inch and metric formatting still give 4 and 0 decimals.